The gameplay tests currently build obstacles, monsters and props in a way the game never does. They are dropped straight onto the track, and any that need a road section have it patched on by hand, copying what the section generator does. The tests therefore skip the real section-laying path and can pass while that path is broken. Test-built monsters also end up in the demo scene's watch list. Items made in tests should enter the track the way the game lays sections, so the tests exercise real behaviour and the demo's own bookkeeping stays separate from test setup.

Today the tests call Scenes.MakeItem and Scenes.MakeMonster directly. Scenes.MakeMonster wraps MakeItem and adds an Animator-backed "Model" carrying a MonsterAnimatorManager, plus a "Shadow". It then adds the result to Scenes.Monsters, the list the demo watches. Some items also need a section. For those, Scenes.InSection mimics the section generator: it picks Sections[(int)(z / 100)], sets belongSection and appends the transform to that section's itemList. The egg and the left-crossing toad in the demo, and the butterfly's coin placeholders in ExtrasTests, go through that helper.

The weakness is that InSection is a hand-written copy of what CreateSectionManage does when it lays a section. Anything the real laying path sets up beyond those two fields is missing from test-built items, and nothing stops the copy from drifting from the original. Every test monster also lands in Scenes.Monsters, which belongs to the demo and not to the tests.

I want test items to go through CreateSectionManage itself. Boot gets a Lay helper. It registers a one-off prefab under a unique name ("Laid" plus a counter) in the ItemPool. That prefab's factory makes a GameObject with a RoadSection and parents the given items under it, and Lay then calls CreateSectionManage.Instance.CreateSection with it at Vector3.zero facing forward. Boot.MakeItem builds the item from Scenes.ItemPrefab, sets its position and lays it. Boot.MakeMonster adds the model and shadow through a Scenes.MonsterParts helper that is split out of the old MakeMonster. I prefer this to extending InSection to copy more fields, because the real path is the thing under test and keeping a copy in step is ongoing work. On the Scenes side, the demo's monster placement becomes a private PutMonster that still adds each monster to Monsters, so the demo list keeps the monsters it builds and no longer receives the tests' monsters.

Some edge cases need care. The section is created at the origin, so parenting should keep each item's world position. I should confirm that SetParent keeps world position as I expect, and that CreateSection does not move the spawned section's children. Each Lay uses a fresh prefab name so that repeated calls within one level don't collide in the pool. The build callback still runs before the item is laid. That matters for AngryEggObs, whose modelObj is set in the callback and read later by TriggerItemAnimation and BeAttackedAnimation. Some tests lay several items together, like the butterfly coins, which are built via ItemPrefab with their positions set in the callback and then passed to a single Lay. Tests that place items one at a time each get their own section, which is probably fine but worth keeping in mind for anything that counts sections.

Beyond this file, every test call site moves from Scenes to Boot: ExtrasTests, and probably other test files that still use Scenes.MakeItem or InSection. Boot needs the PathologicalGames and collection usings. Place and PlaceAttack give the boss tests the same path for pool prefabs such as BossAttackPoint.

The existing assertions should stay exactly as they are, because they now check the same behaviour through the real path. They cover the 80 HP after the common obstacle, shield, enlarge and must-kill leaving HP untouched, monsters running or staying by kind, the egg's FireCracker sound only once it is open, the firecracker hitting the obstacle 5.5 ahead of its landing point but not the one 7 ahead, and the shared pass counters such as JumpCarCount equalling 2. If any of them fails after the switch, that points at a real difference between hand-placed and laid items, and that difference is the thing to investigate.